The guild member management row still reads guild and member data through the old cached state and the old member field names. Guild data now lives in a single consolidated store with renamed member fields, so this row no longer matches the model the rest of the guild UI uses. Its promote, demote, transfer-leader and kick-out actions, the confirmation text, the displayed name, icon and position, and the permission-gated buttons need to work against the current data. Otherwise officers cannot manage members, and the row can disagree with the guild screens.

Today the row identifies the target member by `uiUnionMember.roleId`, branches on `Level`, shows `UserName`, `HeadIconId` and `Position`, and checks permissions through `StaticData.currentUnionData.PermissionList`. The server reply to a management action is stored with `StaticData.currentUnionData.SetUnionData(scUnionManage.unionShow)`. The other guild views are moving to a single `StaticData.unionData` with member fields `PlayerId`, `Roles`, `PlayerName`, `PlayerHead` and `RoleName`. If this row stays on the old names it is out of step with them, and it probably stops compiling once the old members go away.

The fix is a rename pass with the behaviour kept. The member id sent to `UnionData.UnionMemberManager` becomes `PlayerId` in all four calls: transfer leader (2), promote (1), demote (4) and kick out (3). The kick-out confirmation formats text 4258 with `PlayerName`. `Refresh` takes the sprite from `PlayerHead`, the lowercased name from `PlayerName`, and the subtitle from `RoleName`. The response handler writes into `StaticData.unionData`. I could add compatibility properties on `UIUnionMember` that map the old names onto the new ones. That would leave two vocabularies for the same data, and the sibling views are switching to the new names directly, so this row should too. One sibling keeps a local `roleId` accessor that now returns `PlayerId`. That is a view-level convenience, not a reason to keep the old names on the model.

The permission checks are the part I am least sure of. The four checks use permission ids 9 (transfer leader), 6 (promote), 7 (demote) and 8 (kick out), and the same change is being made on the main guild screen for id 0. They now call `Contains` on `StaticData.unionData.UnionBuildingLevel`. That name reads like building levels, not granted permissions, so it is unclear. Before I rely on it I need to confirm it really holds the player's permission ids. If it does not, every button's collider is enabled or disabled wrongly.

Several existing behaviours have to survive the rename. `managerType` is still assigned right after the request is sent, and the comment notes the callback must not arrive before then. The promote and demote branch still keys on value 1, now read from `Roles`: role 1 sends action 4 and anything else sends action 1. The promote button's permission gate must follow the same split, using 6 for non-1 roles and 7 for role 1. The subtitle is hidden for role 2 and shown with `RoleName` otherwise. After a leader transfer (`managerType == 2`) the list still closes instead of refreshing. The `(int)` cast on the id stays. Since the sibling's `roleId` is a `long` fed from `PlayerId`, the id is probably 64-bit, so the cast narrows it just as before.

Everything else that touched the old state needs the same treatment. That includes the member list items, the worship row (which now compares against `MyUnionMemberData.Contribution`), the join button (now `LastChangeTime` and `UnionId`), and the main guild panel (`MyUnion`, `MyUnionMemberList`, `CanWorship`). Other guild screens that are not part of this work still need a look for leftover references.

A test should pin down four things. Each button sends the right action code with the member's `PlayerId`. Each button's collider tracks whether the matching permission id is present. Role 1 flips the elder button to demote under permission 7. Role 2 hides the subtitle. It should also check that a successful transfer reply updates `StaticData.unionData` and closes the list.